When a material is dropped from a catalog item, the textures its shader fields point to should leave the local package with it. Today they seem to stay behind as orphaned resources, which bloats the saved package and leaves stale textures.

In CatalogSims4CustomContent, the material-removal loop walks the material's items whose Field is in flds. For each one it calls LocalPackage.Remove(shader_data.Value), and afterwards it removes the material itself. Value is probably the raw field payload rather than the texture resource the package actually tracks. If so, Remove finds nothing to drop and the textures are left behind. The shader item also exposes Texture, which is the resource the package holds, so I'll pass that instead. I'd rather not resolve the value into a key by hand here, because the item already knows its texture. The generic view model's swatch diffuse-texture cleanup has the same Remove(tex.Value) pattern and needs the same fix. While I'm in this file I'll also drop the unused SolneNia.Contents import.

I still need to check a few things. First, how Remove behaves when Texture is null for a field that doesn't resolve. Second, whether a texture shared with another material should survive. A test should remove a material and then check two things: the textures referenced by the fields in flds are gone from LocalPackage, and the textures behind other fields remain.